The resource helpers that pick the logo, frame logo, welcome title and the additional-info training symbol no longer build. They use publisher and symbol names that do not match the current gM.nPublisher and cVP.nAddInfSymbol values (LKG, BrVR, VR; Normal, Chinese). Other GUI files have the same kind of mismatch. These switches should compile again and keep the same behaviour: the main publisher gets the standard images, the two others get the "_A" variants, and each info symbol still maps to its training image.

Today three switches on gM.mAccess.Publisher return a resource pair: one publisher gets Resources.V4_Frame_Logo, Resources.Logo or Resources.V7_Welcome_Title, and two others share the "_A" variants. Any other value goes to the default branch, which reports the unexpected case and returns null, so callers must already cope with a missing image. The cases name Brarania, LogischDe and Capito. The enum now probably defines LKG, BrVR and VR instead, so these references do not resolve. The helper for cVP.nAddInfSymbol has the same problem with None and Explanation, where the current names are probably Normal and Chinese.

I am only renaming the case labels. I am not rewriting the switches as lookups or adding a fallback, because the default branch's report-and-null behaviour is deliberate and other code depends on it. The mapping stays as it is: LKG takes the plain images, and BrVR and VR fall through together to the "_A" images. I need to confirm which old name maps to which new member, so that the plain and "_A" images do not swap between publishers. In the symbol helper, Normal and Chinese both return V4_Training_MedTypeInf when the skin is not V7, and that branching stays untouched.

The same renaming is needed in the frame, access and task-panel code: publisher cases, the cColors.nType link colours (Url, UrlMouseOver), the cTasks and cTaskFrame types, and cTocUI.nClient. The remaining unseen files still need a search for stale names. A test should check that each publisher gets the expected image from all three getters, that an unlisted publisher gets null, and that Normal and Chinese return V4_Training_MedTypeInf under a non-V7 skin.